When library formats are subscribed to an OLAP report, each one is handed to the report as a replacement for a default format, even if the report has no default format of that type. Unmatched formats should be skipped and returned to the caller, so callers can see which ones did not apply.

Today `Subscribe` casts each library object to `DefaultFormat` and passes it straight to `OlapReport.Formatting.ReplaceDefaultFormat`, in order. It never checks whether the report has a default format with the same `FormatType`. What `ReplaceDefaultFormat` does when nothing matches still needs a look: it may throw, or it may quietly do nothing. Either way the caller cannot learn which formats were unused, even though the method returns an `IEnumerable<ILibraryObject>`.

I plan to check the report's existing formats for a matching `FormatType` before replacing. On a miss, I add the object to a `notFound` collection and continue, so later formats are still applied. I check before calling, rather than catching a failure from `ReplaceDefaultFormat`, because a plain lookup keeps the loop simple. I also update the summary to say unmatched formats are returned. I need to confirm that `formats` holds the report's current default formats and that `notFound` is what the method returns. A test should subscribe a mix of matching and non-matching formats. It should check that matching ones are applied in order, that non-matching ones are returned, and that they leave the report's formatting untouched.